The cutscene and fade code carries a lot of casting noise. Counters get cast to float even when the divisor is already a float, an int product gets cast back to int, and effects returned from the effect-adding call get downcast or cast with "as". This clutters scripted timing code that people read often. The cleanup must not change any fade, shake, lerp or HP result.

In this file the space transition states 2 and 4 compute the black fade alpha by dividing iSpaceTransitionCounter by a. Both operands are cast to float. The HP allowance multiplies the int iAvgBaseHP by the int iFactormaxBase and then wraps the product in an (int) cast. Only one float cast on the division is needed. C# promotes the int operand once the other side is float. The product of two ints is already an int, so that cast does nothing.

I keep the cast on the divisor and drop the one on the counter. Keeping the divisor cast is what matters. If I dropped both, the code would do integer division, and the alpha would jump from 0 to 1 instead of ramping. Removing the casts around calls to _EffectMaster_AddEffect in other files depends on that method probably being generic and returning the argument's own type. That needs a check before I trust it. The same cleanup goes into the Bones, Bishop and Flying Temple scripts. A test should confirm that alpha values at intermediate counters, such as 8 of 16, stay fractional and unchanged. It should also confirm that iAvgBaseHP keeps its value.